Nine-sliced sprites render wrong when the top and bottom borders differ. The strip at the bottom of the mesh is as tall as the top border, and the strip at the top is as tall as the bottom border. The texture's border regions are therefore squashed or stretched against the geometry. Symmetric borders hide this, which is probably why it has gone unnoticed. Each edge strip should be exactly as tall as its own border, so that uneven nine-slice art keeps its proportions at any size.

In `FUISlicedSprite`, mesh rows run upward from y = 0, which is the bottom edge. Vertices 0–3 and 4–7 form the lowest strip. The present code places their upper row at `Top`. The strip below the full height starts at `_Height - Bottom`, which covers vertices 8, 9, 12 and 13. So the vertical borders are swapped. Left and right are handled correctly: `Left` is measured from x = 0 and `_Width - Right` from the far edge. The existing test only checks a sprite with equal borders of 5, so the swap never showed up.

The fix is to use `Bottom` for the lowest strip and `_Height - Top` for the highest one, and leave the x coordinates alone. The other option the code suggests is to keep the geometry and swap the UV rows instead. That would draw the texture's top border at the bottom of the widget, which is wrong. The UV rows probably already take the bottom border near row 0, but I still need to check how the UVs are built. If they carry the same swap, they have to change with the vertices, or the two will disagree again. Borders whose sum is larger than the height will still make the rows overlap. This change does not address that.

The test should use an uneven sprite with a bottom border of 4 and a top border of 12 in a 64×64 region, sized to 100 by 100. It should assert that rows 0→2 span 4 units and rows 8→10 span 12. It should also assert that the matching UV spans, scaled by the atlas size of 512, give the same 4 and 12. That way geometry and texture mapping are both pinned to the correct edges.